The settings dialog in RemoteRebootX crashes when a numeric field holds something the earlier check lets through but that is not a valid integer. The earlier check uses Char.IsNumber, so digits from other scripts, such as Arabic-Indic digits, pass it. A digit string longer than an Int32 can hold also passes. The low disk space warning threshold and the three auto-resize width fields should reject such input with a clear message naming the bad field. The dialog should stay open, and no setting should be applied partway.

Right now the OK handler returns early if any of the four text boxes is empty. Otherwise it moves straight on and calls Convert.ToInt32 on each text box, assigning the results to fields on parentForm one after another. The comment there already states the gap. Char.IsNumber accepts non-ASCII digits, and a long digit string can exceed Int32.MaxValue. Convert.ToInt32 throws in both cases, so the handler crashes instead of leaving the dialog open as it does for empty fields.

I want every field checked before anything is written. A try/catch around the conversions would stop the crash, but it could leave parentForm with the first one or two values updated and the rest not. So I call Int32.TryParse on all four fields up front. On the first failure I show a MessageBox naming that text box and return, which keeps the dialog open like the empty-field path does. The existing Convert.ToInt32 assignments can stay as they are, since they only run once every field has parsed. The parse results are not kept; they go into a shared throwaway variable.

Some cases need care. TryParse uses the current culture, so it may accept a leading sign or surrounding whitespace that the keypress filtering probably never lets in. That should be checked. Tests should cover several inputs: Arabic-Indic digits, a value just over Int32.MaxValue, and a bad value in the last field while the earlier fields are valid. In each case parentForm should be unchanged, the dialog should stay open, and the right field should be named in the message.